In the service code that normalizes report filters ("otbors"), the boolean that switches between the SQUERY path and the ordinary query path is named `tp`. Several helpers used only on one of those paths carry an unexplained "1" suffix. A reader cannot tell what `tp` means or how the "1" helpers differ from their neighbours without working backwards from the object codes. I want these names to state plainly which path they serve, so the filter logic is easier to maintain. Runtime behaviour, SQL and results must stay exactly the same.

`NormOtbors` and `GetOVR` both take a `bool tp`, and that flag decides which kind of filter they handle. `GetOVR` makes the meaning plain. When `tp` is true, it collects rows whose trimmed `obj_code` equals "SQUERY_USER_OTBOR". When it is false, it collects rows whose code starts with "OTBOR_QUERY_". So `tp` really answers one question: is this the SQUERY case? In `NormOtbors`, the `!tp` branch looks up the user's filter through `s_objects` with code 'QUERY_OTBORS'. The other branch loops over user filters, deletes stale or invalid ones, and creates a fresh copy from the default when none is left.

That other branch uses three helpers: `UFequalSF1`, `DeleteUF1` and `CreateUserFilter1`. Their Russian comments call them the old user filter, its deletion, and its compatibility check. The trailing "1" tells the reader nothing. It probably marks them as variants of similarly named helpers without the suffix, which makes them easy to confuse with those. The cause of the problem is only naming: the code works, but its intent is hidden behind an opaque flag and a numeric suffix.

I'll rename the flag to `isSquery` in both `NormOtbors` and `GetOVR`, because that is exactly what the `GetOVR` condition tests. I'll rename the three helpers so each name starts by saying it belongs to the SQUERY path: `SqueryUFequalSF`, `DeleteSqueryUF` and `CreateSqueryUserFilter`. I considered an enum for the filter kind. It would also read well, but it touches every call site's arguments and adds a type for what is a two-way choice. Merging the "1" helpers with their unsuffixed neighbours would go beyond a rename and could change SQL behaviour. I'm keeping the bodies, the SQL strings and the comments as they are.

There are few edge cases because the logic stays put. The conditions must keep the same polarity. `!tp` becomes `!isSquery`, and the two-sided test in `GetOVR` keeps the same pairing of flag value to object code. I must not invert anything while renaming. The `while ((userFilterLink != null) & flag)` loop keeps its non-short-circuit `&` and its order of checks. `InvalidUF` keeps its name, since nothing about it is unclear in the same way.

All these methods are `private static`, so every reference lives in this class. I still need to search the file for any other call sites of the old helper names and of `NormOtbors` and `GetOVR`. Call sites pass the boolean by position, so they should not need edits unless any use named arguments. The build will catch any reference I miss. I'll also check that no unsuffixed helper already uses one of the new names.

This is a behaviour-preserving refactor, so a test should pin down that outputs are unchanged. `GetOVR` with the flag true should still pick only the "SQUERY_USER_OTBOR" rows, and with it false only the "OTBOR_QUERY_"-prefixed rows. `NormOtbors` in the SQUERY mode should still delete mismatched or invalid filters and create a new user filter when none survives. In the other mode it should still take the 'QUERY_OTBORS' path.